The model fixtures that the ResidentialWaterMonomer tests load carry prefixes such as "p11-", "p10-", "p9-", "p4-" and "p2-". These prefixes say nothing about what a fixture contains. Two of them, "p11-sewage" and "p9-spray", are vague even without the prefix. Anyone reading or adding a test has to open the JSON to learn what it models. The fixtures should be renamed after their content, and every test and comment that refers to them should be updated so that the suite still finds each fixture and passes as before.

Every test in this file gets its model by a file name. Start and Furnished take it as an argument, AddIn.ModelWith loads it and applies a JSON tweak, and AddIn.Model feeds it to AddIn.Host.Run. The names used here are "p11-apartment.json", "p11-apartment-heater.json" and "p4-gspipes-hot.json". Furnished also has "p11-apartment.json" as its default parameter. None of the prefixes is explained anywhere in these lines. They read like ordering labels from whatever process produced the fixtures, not like descriptions of the models.

The fix is to drop the prefix and name each fixture after what it models. In this file that means "apartment.json", "apartment-heater.json" and "gspipes-hot.json". In the other test files it means "rainwater.json", "system-diagram.json", "waste-branch.json" and so on. Where stripping the prefix leaves a name too vague, the name also gets sharper: "p11-sewage" becomes "sewage-diameter" and "p9-spray" becomes "spray-connection", matching what those tests check. "p9-layout" becomes "sheet-layout", since "layout" alone says little. "p2-drainage" becomes "drainage-calculation". I could have added a lookup table or constants to map old names to new ones. That would keep the meaningless names alive behind another layer, so a plain rename of the files and their string literals is simpler and clearer.

Comments need the same care as code, because several of them name fixtures. The heater test's comment calls its model "the flat of p11-apartment". It should now read "the flat of apartment.json". The static-leak test's comment names "p4-gspipes-hot" as the next dwelling, so it becomes "gspipes-hot". In SewageDiameterTests the header comment describes "p11-sewage.json", and in the system-diagram tests the comments mention "p10-waste-branch.json" and "p2-drainage". All of these have to track the rename, or the comments will point readers at files that no longer exist.

The edge case that matters is a string I miss. A stale name would probably fail at load time rather than quietly pick up a different model, but I still want to grep the whole test project for each old prefix after the rename. The other test files need the same literal swaps, and the JSON files themselves must be renamed on disk. The test project's file items also need a look: if they list the fixtures by name or copy them to output by exact path, those entries must change too. The ModelWith callbacks and every expected value stay exactly as they are. The element ids, like 122, 301 and 129, live inside the JSON, and renaming a file does not touch them.

No new test is needed, because the change in behavior is nil. The existing assertions already pin what matters. The single unit type "1单元A" with door 122 shows the apartment model loads unchanged. The five angle valve positions show the heater model does, and the sewage diameters and sheet layouts do the same for their models. If every fixture resolves under its new name and these assertions hold, the rename is right.

One thing to check while I am in the file: Furnished's default argument and its explicit "apartment-heater.json" caller must both use the new names. Otherwise tests that call Furnished() with no argument would load the wrong file or no file at all.